This passive skill's check for an active countdown stage gimmick refers to a stage gimmick category and a using directive that the shared battle constants and project probably no longer provide, so the build likely breaks. It should compile and still react only while a countdown gimmick is active.

The skill first asks whether `StageGimmick.IsActivating` is true and any of its `StageGimmickMasters` has `GimmickCategory` equal to `BattleConstBase.StageGimmickCategory.一定攻撃回数近くになると発動`. Only then does it fetch the activating controller for `result.TargetDeckPosition`. That member name probably is not in the shared `StageGimmickCategory` enum any more. The comment above the check calls this the countdown gimmick, so I point it at `カウントダウン`. I leave the shared enum alone rather than adding an alias member, because other battle files are also being moved to the shared names. The `Assets.Scripts.Core.Battle.BattleEffect` using looks unused or stale, so I drop it.

I still need to confirm that `カウントダウン` is the same category the old name meant, and not just a similar label. A test should show that the branch runs when an activating gimmick has the countdown category. It should also show that the branch is skipped for other categories and when the gimmick is not activating.